The ad mediation code has drifted. The mobile manager checks whether the ad-reward list flag is already set before setting it, which is noise. Section header comments differ across classes. The base manager keeps its own "last awoken" instance alongside the singleton. I want one consistent, simpler style.

Today HandleVideoWatched bumps ADS_WATCHED, counts the ad toward the current reward, and then sets SHOW_AD_REWARD_LIST_ITEMS only if FlagIsSet says it is off. Setting a flag that is already on probably changes nothing, so the guard only adds a second lookup. I'll call SetFlag directly. I still need to check that SetFlag in PlayerDataManager really is idempotent and does not fire a change event or save on every call. If it does, the guard has a purpose and should stay. A test should show the flag ends up set after one watched video and stays set after a second one, and that the stat goes up once per video.

While I'm in this file, I'll rename its "-- Internal --" header to "--INTERNAL METHODS--". IapManager gets the same rename. BottomListsTabButton also gets it, since its header was mislabeled "EXTERNAL" above a protected UpdateUi. In AdMediationManagerBase, the manager accessor falls back to Singleton only when mManager is null. I'll make it always use Singleton and drop mManager along with the Awake and OnDestroy that maintain it. Subclasses that override or call base.Awake or base.OnDestroy need a look.